Restarting or stopping the tunnel DNS guard while its poll loop is finishing can fail. Start or Stop cancels a loop source that the exiting loop may already have disposed, which throws. Start and Stop should always be able to cancel the previous loop, however the timing falls.

Today each poll loop disposes its own `poll` source unconditionally in its `finally`. Only after that does it take `_guardGate` and clear `_guardPoll`, and only if the slot still holds that source. Start, and probably Stop, swap the source out of the slot under the same gate, then call `previous?.Cancel()` after leaving it. That leaves a window. The loop can be exiting on its own, dispose the source, and only then find the slot already taken. Start or Stop then calls Cancel on a disposed source, which probably throws ObjectDisposedException.

I want ownership to follow the slot. Under the gate, the loop disposes the source only if it is still the one in `_guardPoll`, clearing the slot at the same moment. A source that Start or Stop took out belongs to them, and they only cancel it. The gate orders the two. If the loop clears the slot first, Start or Stop never sees that source. If they take it first, the loop leaves it alone. The cost is that a taken-out source is never disposed. That is probably acceptable for a source with no timer, but it should be checked.

Serialising Cancel and Dispose some other way would need more locking around Cancel, so I prefer this. The comment in Start needs updating, and Stop's comments and handling need the same look. A test should stop or restart the guard repeatedly while a loop is exiting, and assert that nothing throws and the slot ends up empty.